In the sensor port scan, the variable that holds the IDN reply is called serialNum, even though it holds the whole comma-separated reply, not the serial number. This misleads anyone reading or extending the detection code. The name should say what the variable actually holds.

The scan opens each candidate SerialPort with a 1000 ms ReadTimeout and sends the IDN query. It reads one line into a local called serialNum and splits that line on commas into splitReply. The comment says the model is at index 1 and the serial number at index 2. So the variable holds the full identification reply, and the real serial number only comes out after the split. The current name invites someone to use the raw reply as a serial number, which would quietly store the wrong value.

I'm renaming the local to idnReply at its declaration, at the ReadLine assignment and at the Split call. It is a method-local, so nothing outside the method can refer to it and the rename stays inside this method. I'm deliberately not changing any behaviour: the split, the STOP write and the timeout handling all stay the same. A test is hardly needed, because the build passing shows every use was renamed. If there is a detection test with a mocked reply, it should still return the same model and serial number.